The Lanvotra mounting-system panel is out of step with its own form. Its logic still refers to the variant, hook, rail, fastener and clamp drop-downs by names the form no longer uses. As a result, the panel cannot build the system from the user's choices or fill its lists, and its selection handlers are not hooked up. I want every part of this control to address the drop-downs the form actually has. Building the system, prefilling the choices and reacting to selection changes should all work as before. The calculation results must not change.

Today the part of UserGestellsystemLanvotra that builds the system, erstelleGestellsystemVonGUI, reads a set of combo names: dd_gestellTyp, comboDBHaken, comboSchienentyp, comboSchienentypAuflast, comboBefestigungsmittel and comboKlemmsystem. The list-filling routines initGestellsystemTyp and initDachhaken use the same names. The rest of the partial class speaks of different controls: comboGestellsystemTyp, comboDachhaken, comboTraegerProfilArt, comboModulKlemmen and comboHolzschraube. The loading code uses a third set of names, such as cmbHaken, cmbGestellsystem and cmbEinlagig. It also calls SetVorauswahl, where the routine that fills the variant list is initGestellsystemTyp. These sets cannot all be right at once, so the class probably does not compile.

I am settling on the names the event handlers already carry: comboGestellsystemTyp, comboDachhaken, comboModulKlemmen and comboHolzschraube, plus comboTraegerProfilArt and comboGrundProfilArt for the two rail lists. The mapping follows from how each value is used. The variant list becomes comboGestellsystemTyp. The hook list becomes comboDachhaken and feeds dbhaken. The plain rail type schienentyp comes from comboTraegerProfilArt. The ballast rail schienentypAuflast comes from comboGrundProfilArt. The clamp flags come from comboModulKlemmen. The fastener combo becomes comboHolzschraube, which is the combo cbHolzschraube toggles.

I considered renaming the form's controls back to the old names, or adding properties under the old names that forward to the new controls. Both would leave the handler names mismatched with the controls they serve, and the forwarding would add a layer nobody needs. Moving the code onto the real control names is the smaller and clearer fix.

The logic itself stays untouched. That means the SelectedIndex <> -1 guards, the +1 offset for GestellsystemVariante, and the AnzahlReihen read when nudAnzahlReihen is visible. It also covers the frameless branch, where only LAMINAT_ALUMINIUM_ELOXIERT sets klemmsystemEloxiert and klemmsystemSet stays False. ALUMINIUM_ELOXIERT_SET still sets both flags. One subtle case is that comboHolzschraube holds Schraube items on most roofs but BefestigungselementBfmTrapez items on TRAPEZBLECH. The TypeOf check and the Dacheindeckung branches must keep reading that one combo, so neither kind of item is cast as the other. The doc comment names the variant combo, so it needs the new name too.

Other parts of the class have to move with this. The loading code has to switch from the cmb names and SetVorauswahl to the same controls and to initGestellsystemTyp. The handlers comboModulKlemmen_SelectedIndexChanged, comboGestellsystemTyp_SelectedIndexChanged, comboDachhaken_SelectedIndexChanged and cbHolzschraube_CheckedChanged currently have no Handles clause. They need one, or they never run. Whether the designer file still attaches them some other way needs a look, so they are not wired twice. The same check applies to any leftover reference to the old names elsewhere in the project.

Tests should pin down a few things. The class has to build. For each entry of comboGestellsystemTyp, the resulting variant should equal the index plus one, and the matching Galnelio.Typ.Gestellsystem value should go to setzeBefestigungsSysteme. On a trapezoidal sheet roof, the fastener should arrive as dbbfmtrapez with no screw set. On other roofs, a selected Schraube should arrive as bfmSchraube. The clamp flags should match the table above for framed and frameless modules. Calling initGestellsystemTyp twice should not duplicate entries. initDachhaken should preselect index 0 when hooks exist and leave nothing selected when the list is empty. Finally, changing the hook selection should reach the handler.